The CO2 level controller hard-codes several magic values: the 1334-pixel screen-width cutoff for small devices, the -5.03 height below which a body counts as fallen off, and a raw integer 2 for the room-completed check. These should come from the project's shared definitions so tuning stays consistent and the intent is readable.

Right now LevelControllerCO2 sets radiusOfStar to 1 when Screen.width is under the literal 1334, treats any dynamic body whose y position is below -5.03 as dead, and decides a room is completed by casting JKUtils.GetRoomState to int and checking that it is greater than 2. The literals mean nothing by themselves and can drift from whatever other controllers use. Since no other file needs to change, the shared Constants class probably already has LOW_DEVICE_FRONTIER and DEAD_Y, and the RoomState enum already has OPENED_WITHOUT_HELMET, so I reference those instead of repeating the numbers.

The room check is the one that needs care. Comparing enum values directly with > keeps the strict ordering, but it only matches the old behaviour if OPENED_WITHOUT_HELMET has the underlying value 2. I still need to check that, and that LOW_DEVICE_FRONTIER equals 1334 and DEAD_Y equals -5.03. A test should pin the small-screen radius at the boundary width, a body just above and just below the dead height, and which RoomState values count as completed.